Undoing property edits on a placed editor object does not restore what was there before. The tag command's undo leaves the new tag in place. The run-script command's undo writes the opposite of the flag it set, whatever the flag was before. Undo should put back each object's earlier values, so an edit followed by undo leaves the object as it was.

Right now LE_CmdChangeTag.Rollback only calls base.Rollback, so the tag set by Execute stays after undo. LE_CmdChangeObjectRunScript.Rollback applies !m_runscript because no earlier value is stored. That is wrong whenever the flag already had the value being set: running it with the same value and then undoing flips it. The existing test even pins that behaviour, expecting the tag to stay "Finish" and the flag to turn false.

I'll give both commands an m_previous field and capture the object's current property inside Apply just before writing it. Rollback then applies m_previous, still only if base.Rollback succeeds. Apply also runs during Rollback, so it overwrites m_previous there. That is harmless for one execute and undo, but redo ordering probably deserves a look later. The editor test should snapshot the object's state first and expect undo to restore it exactly. It should also check that executing with the unchanged run-script value and then undoing leaves the flag unchanged. The class doc comments need rewording to match.